The source-rating values are spelled differently in different parts of the program: this file uses General, Mature, Teen and Adult, while the startup and filtering code uses G, T, M and A. Every place should use one shared naming, so rating assignment and parental-control filtering agree.

This file assigns ratings in three places. `NullSource` and the default `DownloadSource` constructor both start at `YougleSourceRating.General`. The parsing constructor maps an exact "M", "T" or "A" to `Mature`, `Teen` or `Adult`, and leaves anything else, including null, at `General`. Elsewhere, the startup code and the source-list filter refer to the same enum as G, T, M and A. Two spellings of one enum cannot both be correct, so the enum's names are being settled as children, teen, mature and adult, and every user has to follow. I could add alias members to keep both spellings, but that keeps the confusion the rename is meant to end. The sibling `YougleSourceType` members are being renamed in the same pass, and the rest of the project still needs a check for remaining old names.

The parsing behaviour must not change. The comparison stays case-sensitive, and null or unknown strings still fall back to the lowest rating, now called children. The comment in this file still says "General", which is worth noting. A test should confirm that "M", "T" and "A" give mature, teen and adult, that null, "" and "m" give children, and that `NullSource` and the default `DownloadSource` are rated children.